The cloud-call wrappers in this class each repeat the same check by hand: if the Parse call failed or was cancelled, hand the callback false, null or an empty list, and otherwise hand it the result. This guard is copied into roughly a dozen callbacks in slightly different forms, which makes them hard to read and easy to get wrong when a new call is added. I want one shared, generic way to say "the task's result, or the type's default if it failed or was cancelled". Every existing callback should keep behaving as it does now.

Every wrapper here calls ParseCloud.CallFunctionAsync, marshals back with OnMainThread, and continues with Then. Inside the continuation it guards access to t.Result, because reading Result on a faulted or cancelled task throws instead of returning a value. The guard takes three shapes. Bool calls such as saveProgress and isProgressFound use !t.IsFaulted && !t.IsCanceled && t.Result. Reference-typed calls such as updateUser, getProgress and getUserPrizes use t.IsFaulted || t.IsCanceled ? null : t.Result. List calls such as getUserGhosts iterate over t.IsFaulted || t.IsCanceled ? new List<object>() : t.Result.

All three are the same idea: the result on success, the type's default otherwise. For bool that default is false, and for ParseObject, string and Dictionary it is null. So a single generic helper returning default(T) on failure covers the first two shapes exactly. CommonExt already holds the Then extension on Task<T>, so I'll put a ResultOrDefault<T> extension next to it. Every call site then reads t.ResultOrDefault(), with the continuation style unchanged.

For the list loops I considered an overload that takes an explicit fallback value. I'm keeping it to one method instead and writing t.ResultOrDefault() ?? new List<object>() at those sites. The null-coalescing operator already says "empty list if nothing came back", and a second overload would only serve three loops. It also means the helper never allocates a fallback that isn't needed.

The edge cases are mostly about equivalence. For bool, default(bool) is false, so the new form matches the old conjunction in every state. For the nullable references, a successful call that returns null still passes null through, just as before. The list sites change in one small way. Before, a successful call whose result was null went into the foreach and threw a NullReferenceException. Now the ?? turns that into an empty list. I think that is an improvement rather than a regression, but it is a real difference and should be stated. The helper also assumes the task has finished. Inside a ContinueWith continuation it always has, so a task that is neither faulted nor cancelled is complete, and reading Result is safe. Called on a running task, it would block on Result, so the doc comment should make clear it is meant for completed tasks. The existing comments in this file describe behaviour that doesn't change, so they can stay. That includes the one saying a failed or cancelled call gives false, and the one saying non-ParseObject entries become nulls rather than being skipped.

Nothing else has to change beyond the new extension in CommonExt. Other files may repeat the same guard, and they can be moved over later, but that still needs a look and isn't required here. The callback signatures, the cloud function names and the per-item handling inside the loops all stay exactly as they are.

A test should pin the helper down directly on Task<bool>, Task<string> and Task<List<object>>. A faulted task should give false or null. A cancelled task should give the same. A completed task should give its actual value, including a completed null. At the call-site level, one list-returning wrapper should hand its callback an empty list when the task faults and when the task completes with null. One bool wrapper should pass false on a fault and true on a successful true.